On drives whose axis has no Ralarm32 register, probably older firmware, the alarm read in the main form throws instead of falling back to Ralarm. It should read whichever alarm register exists, so alarms still show. The "save project as" dialog reference also needs to compile unambiguously.

When an axis is selected, the main form reads alarm bits by asking for Ralarm32 and, failing that, Ralarm, joined with ??. Both calls pass throwExceptionIfNotExist: true, so the fallback can never run. If Ralarm32 is missing, the first call throws before ?? is reached. Registers outside the firmware's support are left off the axis, so this probably hits older firmware. I'll use the plain GetRegister overload, which returns null, as frmComandiMovimento already does. The existing reg != null check still covers an axis that has neither register, so alarmsBits simply isn't updated. I'm keeping the fallback order rather than checking the firmware version here. A test should confirm that an axis without Ralarm32 reads alarms through Ralarm without throwing.

In salvaProgettoConNomeToolStripMenuItem_Click, I'll write SaveFileDialog as System.Windows.Forms.SaveFileDialog. The short name probably clashes with another type in scope, and the full name avoids depending on which using wins.